The calendar event types use English names that don't match the Turkish categories shown on screen (İlaç, SGK, Depo, Ajanda). We want the types named after those categories. Users without admin, SGK, warehouse or report rights should still see only medicine reminders and agenda entries.

The loader in CalendarViewModel narrows the event list when the current user is non-null, not an admin, and has none of CanSgk, CanWarehouse or CanReports. Such users keep only events whose Type is CalendarEventType.Reminder or SuggestedFollowUp. Users with any of those rights, and the case with no current user, see the full list. The event types are being renamed to Turkish domain terms: Medicine becomes Ilac and WarehousePayment becomes Depo in CalendarEventVM's label mapping. So this filter has to name the new members. For restricted users I am keeping medicine reminders (Ilac) and general agenda items (Ajanda), which still fits the comment's "hatırlatma ve takip" intent.

Everything else in this method stays as it is, including clearing _byDate before rebuilding. Every other switch or comparison on CalendarEventType probably needs the same rename; the compiler will flag any I miss. A test should check three things: a restricted user sees only Ilac and Ajanda events, with Sgk and Depo hidden; a user with any one of the rights sees all event types; and a null current user sees everything.